The XML store-loading code reads node attributes through two private helpers named only F and A. At each call site, such as reading the name, coordinates, sprite, color and shortrange flag, it is unclear what these one-letter helpers do or what type they return. A reader has to jump to their definitions to learn that one yields a float with a default and the other a string with a default. Give the helpers descriptive names that say what they read, and keep all loading behavior exactly as it is now.

The loader goes through XML nodes, skips any without attributes, and reads a name with a default of "Store". It skips "Weed Farm" and reads x, y and z as floats. It drops entries sitting exactly at the origin, then builds a Row whose sprite and color come from float reads cast to int and whose ShortRange comes from a string compared case-insensitively to "true". The float helper F returns its default when parsing fails, and the string helper A returns its default when the attribute is missing or an exception is thrown. The helpers work. The only problem is that their names say nothing about the return type or purpose.

I plan to rename F to FloatAttr and A to StringAttr, keeping their signatures, bodies and default arguments. A name that states the result type matters here, because the sprite and color values are read as floats and then cast. I prefer a plain rename to reworking the helpers, for example into a typed int reader, because that would change parsing and this task is only about clarity. Both helpers are private static, so the call sites in this loader are probably the only users. I'll still search the project to confirm nothing else calls them. One comment still says "F returns 0"; I should update it to the new name too.

Behavior should stay the same. A test should load a small XML file and check that a missing name falls back to "Store" and that an origin-positioned entry is dropped. It should also check that a non-numeric sprite falls back to BlipSprite.Store and that "TRUE" for shortrange parses as true.